The morphology routines that work on a whole segmentation series break in a 64-bit process. They build a table of per-slice data pointers, but each entry is sized and stored as a 4-byte int. On 64-bit the table is too small and every address is cut in half. The native code that reads the table then gets bad addresses. The series-wide opening, closing and related operations need to work the same in 32-bit and 64-bit builds, because the 3D segmentation pipeline relies on them for every slice.

Each of these methods takes `segmSeries.Count`, checks `(uint) count <= 0x3fffffff`, and computes the allocation as `count << 2`, which is 4 bytes per slice. It then walks the slices, checks that the pitch equals the width, and writes each slice's `Data.Pointer` into the table through an `(int*)` cast of `pointers`. In the opening-style and closing-style methods, the same int slot is read back with `(byte*) *slot` and passed as the buffer for the second pass of `Module1.Morphology_Contraction` or `Morphology_Enlargement`. On 64-bit the table is half the needed size and the addresses are truncated. So the native routines, and that second pass, run on garbage.

The table is indexed as `(int*) pointers + i`, but its element type is a byte pointer. The clean fix is to stop treating it as an int array. I will size it as `count * sizeof(byte*)` and store `(byte*)` values directly, with `pointers[i]` or a `byte**` slot. This works for both widths. A conditional 4-or-8 constant would just repeat the same mistake in a new form. The comment above the size check needs to say "one pointer per slice" rather than 4 bytes. The `0x3fffffff` guard and its large-count fallback branch stay as they are. Whether that bound still keeps `count * 8` inside an int on 64-bit needs a separate look, because the bound was picked for a 4-byte multiplier.

The same pattern exists elsewhere. The MV3DMath image-record builder lays out 16-byte records by hand, with `count << 4` and raw int offsets for the pointer, pitch, width and height. It should move to `sizeof(image)` and named fields in the same change. Other places that use the native helpers probably build pointer tables the same way and are worth checking.

A test should run the series-wide operations in a 64-bit process on a series of several slices. It should check that each slice comes out as expected from contraction followed by enlargement, or the reverse. It should also cover the case where the pitch differs from the width, which must still throw `NotSupportedException`. A 32-bit run should give identical results.